In the Belrevel settings form, the saved period is not selected again when the form opens; the user has to pick it every time. Also, when several firms share a period number, the program can activate another firm's period. Both should follow the saved firm and period.

On load, the form calls LoadFirms and then LoadPeriods. Selecting the firm in LoadFirms already loads that firm's periods and clears the saved period in _periodNo. So the later LoadPeriods call probably has nothing to select, and the stored BelrevelParameters.PeriodNumber is lost. I set _periodNo from BelrevelParameters.PeriodNumber after LoadFirms and before LoadPeriods. Clearing the period when the user changes the firm is still right for user changes, so I leave that handler alone. Delta needs the same fix.

The context setup picks Program.CAPIPERIOD with First on NR alone. CAPIPERIOD.Listele seems to list periods for every firm, and period numbers repeat between firms, so this can return another firm's period. I match on FIRMNR as well as NR. The later call in this form and the Delta and Sunset forms need the same change. First still throws when nothing matches, as it does now. A test should check two firms that share a period number, and that reopening the form selects the saved period.